The public conversion API still exposes native interop types. Length units on source specs use the native unit enum, whose "no units" value is TYPE_NONE. The IFC geometry conversion mode, the SMB/SAT version and the STEP application protocol in the options are the consumer classes' own enums. Because of this, any caller who sets units or these options has to reference the native and DesignTranslator assemblies directly. The public surface should stand on its own types, and conversions should behave exactly as before: unit overrides, multi-source JSON, and the IFC, SMB and STEP settings.

Right now the internal conversion code copies values from the public specs and options straight into the native structures. A FileSourceSpec's LengthUnits is compared against UnitType.TYPE_NONE and then assigned to Source.Units unchanged. The multi-source spec's LengthUnits goes the same way. Context.Options.IFC.GeometryConversion, SMB.Version and STEP.Protocol are assigned directly to IFCConsumerOptions, SATConsumerOptions and STEPConsumerOptions. The multi-source spec also serialises itself through its own WriteToJsonFile method. All of this only compiles because the public types are the native ones, so the interop assemblies leak to every caller.

My plan is to give the public API its own enums: a ConversionAPI UnitType with an Undefined member, plus public enums for the IFC, SMB and STEP option fields. At the boundary I cast them to NativeInterop.UnitType, IFCConsumerOptions.GeometryConversionEnum, SATConsumerOptions.SATVersionEnum and STEPConsumerOptions.ApplicationProtocol. A plain cast is only correct if each public enum keeps the same numeric values as its native twin. I choose it over a hand-written mapping switch because the enums are meant to mirror each other, and a switch would have to be kept in step by hand anyway. I need to define the public values explicitly so the two cannot drift apart. The unit check moves from TYPE_NONE to Undefined. The multi-source path casts without any check, so Undefined must map to the native "no units" value, or an unset multi-source would start overriding units. The JSON writing moves out of the public spec into an internal static helper, SourceSpecUtil.WriteToJsonFile(multiSource, path, originatingSystem). That keeps serialisation, which probably needs native knowledge, off the public type. The call keeps the same null-for-blank OriginatingSystem behaviour.

Other places need attention too. Any file that imported Autodesk.DesignTranslator.NET or Autodesk.NativeInterop.NET only for these types can drop those usings. Callers and tests that name UnitType may now be ambiguous between the public and native enums and need an alias to the ConversionAPI one. The option classes' defaults probably need checking so they still produce the same native defaults after the cast.

For tests I want round trips through Client.ConvertSources that cover the OBJ↔TTMESH and STEP↔SMB paths: status Succeeded, the expected output paths, and preserved styles and polygon style indices. I also want checks that every public enum member casts to the intended native member. In particular, Undefined must leave OverrideSourceUnits unset, and a millimetre source must set it with the right native unit.